The UCF77 DTM does not offer the three event settings (Event 1, Event 2 and Event 3) anywhere in its device parameter handling. A user cannot see or change them from the sensor's error-handling page, and they are not part of the parameters the DTM treats as device settings. They should appear alongside the other error-handling settings, under the sensor error handling menu, and be handled like the other device parameters. Users can then configure how the sensor reports events without needing another tool.

Today the parameter array that fills ParameterList stops at VarEchoSuppression, so VarEvent1, VarEvent2 and VarEvent3 are never added as parameter names. The MenuSensorErrorHandling entry in the menu tree lists VarNoEcho, the two output error modes, the analog output error mode and the current and voltage replacement values, and nothing for events. Even if the business object holds the event values, the user has no place to reach them.

The fix needs two small additions in this file. I add the three event variables to the end of the parameters array, so they take part in whatever ParameterList drives, probably upload/download and parameter comparison. I also append them to the MenuSensorErrorHandling call after VarErrorReplacementValueVoltageOutput1. Events are about how faults and conditions are signalled, so they belong with the error handling settings. A separate menu would be more work to add and would be harder for users to find. Adding them at the end of both lists keeps the existing order of everything else.

I still need to check that the VAR enum defines these members and that the device data set carries values for them. Texts and language strings for the labels probably need a look too. A test should check that a parsed device frame fills VarEvent3 in DATASET.DEVICE with the expected integer, for example 1. That confirms the value reaches the business object that the new menu entries read from.